The ASAG instrument information provider no longer recognises test details. The test-detail interface has been renamed across the codebase, so the serial, device type name and friendly name lookups fail to build, or return null for every record. Instrument names in reports go missing as a result.

AsagTestDeviceInformationProviderService checks the test details by type before it returns anything. The serial lookup, GetDeviceTypeName and the friendly-name lookup each pattern-match testDetailInformation against IAsagTestInformation. Each one returns null when the match fails or when InstrumentSerialNumber is null. The rest of the project now uses IJalrovexTestInformation for the same role. The latest-test selection dictionary, the both-ears helper and the report view models all match on that type now. So this provider still depends on the old name and has to follow.

The smallest correct fix is to swap the type in the three `is not` checks and leave the null-serial guards and the local variable name asagTestInfo as they are. Renaming the local is only cosmetic. The old comment about ASAG records probably still applies. It would be worth checking that InstrumentSerialNumber and any other members these methods read exist on IJalrovexTestInformation with the same meaning. A test should show that a record of the new type with a serial produces non-null results from all three methods. It should also show that a record of another type, or one with a null serial, gives null.